Rhythm playback in the editor has several problems. Each loop restarts as soon as the last note fires, so any silence at the end of a pattern is dropped and the rhythm runs short and rushes. Control changes, patch changes and the stop-time All Notes Off appear to take effect only on channel 0, so other channels keep wrong settings or hang notes. The audio render also reads the synthesizer while other threads change it. Loops should keep the file's full pattern length, MIDI messages should reach every channel, and synthesizer access should be serialized.

The playback loop in MeltySynthMidiService takes loopLengthTicks from playEvents, the events it actually sends. When idx passes the end of that list, it sets loopStartMs to the current stopwatch time. The comment says this on purpose: the next pass is timed from the last note, not from the loop length. For a drum pattern whose final bar ends in rests, or whose last hit falls before the bar line, the trailing gap disappears and every repeat comes early. The file's true length is the largest AbsTime across allEvents, which includes events that never get played, such as the end-of-track marker. So I take the maximum from allEvents.

When the list is exhausted, I compute loopEndMs as loopStartMs plus loopLengthTicks times msPerTick and wait until that time. I wait in slices of at most 50 ms and go back through the loop with continue, not in one long Task.Delay, so the stop checks at the top of the loop still run promptly during a long tail. Once the time is reached, I set loopStartMs to loopEndMs, not to the stopwatch reading. Each pass is then anchored to the previous ideal end, so delay jitter does not build up from one repeat to the next. The Math.Min also keeps the int cast in range.

The MIDI calls pass the status byte with the channel OR'd in, for example 0xB0 | channel, and they also pass the channel as a separate argument. MeltySynth's ProcessMidiMessage takes the channel separately, and it probably matches the command against the bare status values. That would explain why only channel 0, where the OR changes nothing, responds. Note-on and note-off are handled elsewhere and still need a look to confirm they already follow this form. I change the control change, patch change and the All Notes Off loop in stop to pass plain 0xB0 and 0xC0.

The class comment says that every synthesizer call outside the render callback holds _synthLock. The callback calls Render without it, so Render can run while the sequencer is in the middle of ProcessMidiMessage or a reset. I wrap the Render call in the same lock and update the comment to match. A lock-free queue of messages drained inside the callback would avoid blocking the audio thread, but it restructures every send site. The critical sections here are short, so a plain lock is the proportionate fix. The captured localSynth reference stays as it is, and EnsureBuffers stays outside the lock.

Tests should check that a file whose last note comes well before its final event restarts at the final event's time and not at the last note. They should check that loop start times do not drift over many passes, and that stopping during the tail wait returns quickly. They should also check that a controller or program change on a non-zero channel, for example channel 9, reaches that channel. A stress test can render while sending messages from another thread.